Axe and arrow ammunition does not work from the fire button. The player can hold axes or arrows in their inventory, but the fire button reads and spends a different count. Selecting either weapon shows the wrong amount in the energy bar. Firing does not reduce the stock the player actually owns, and the weapon can drop back to the garlic default as if it were empty. The fire button should use the same axe and arrow counts that the rest of the game keeps, so that what the player has is what they can throw.

In Buton_Foc, choosing the axe sets armaAleasa to "a_topor", sets the fire rate and loads numarProiectile from DBManager.GetPlayerData("np_topor"). That value then fills valueCurrent and valueMax of the EnergyBar. Arrows do the same with "np_sageti". When the player fires, the code takes the count before the shot, calls IncrementPlayerData with -1 on the same key, and updates the bar. It then calls SufletJoc.copie.ActualizareInventar(). If the pre-shot count is 0 or less, it calls JucatorulEsteFaraArma() and sets the key to zero.

The problem is the key names. The player's axe and arrow stock is probably kept under "np_esenta" and "np_taruse". This script reads and decrements "np_topor" and "np_sageti" instead, which are probably never filled. Reading a missing entry most likely yields 0 through AsInt. That would explain the empty bar and the early fallback to usturoi, and it also means the real stock never goes down. I still need to look at the store setup and at what ActualizareInventar displays, to confirm that those two keys are the real ones.

I could rename the stored keys to match this script instead. That would orphan counts already saved or granted under the current names, and every other script that reads them would have to follow. The fire button is the one that disagrees, so I will point it at "np_esenta" and "np_taruse". I am leaving armaAleasa as "a_topor"/"a_sageti", because that string names the weapon choice, not the ammo entry. I am also not pulling the keys into shared constants here; that would widen the change past the fix. In each branch I will change every place the key appears: the selection read, the per-shot read and decrement, and the zero-out on empty. A half change would leave the bar and the stock out of sync again.

The edge cases stay as the code has them. numarProiectile is read before the decrement, so the last real shot still leaves the weapon selected. Only the next shot, with a pre-shot count of 0 or less, sends the player back to the default weapon and pins the key at zero. Because that reset writes zero, a stock that the decrement pushed below zero is cleaned up. The comment about usturoi already having run earlier in the frame still holds, because the switch only replaces proiectil.

Other code may still use the old names. I need to search the project for "np_topor" and "np_sageti": inventory display, achievements, rewards, and any purchase handler that adds ammo. Anything still writing the old keys would bring the mismatch back from the other side.

A test should seed "np_esenta" with a known count and select the axe. It should check that the bar's current and max equal that count. One shot should lower "np_esenta" by one, and a player at zero should end up back on the default weapon with the key at zero. The same checks apply to arrows with "np_taruse". The test should also confirm that "np_topor" and "np_sageti" are no longer touched.